Completing a main task line and claiming its reward fails when the main task panel is not open. The success handler assumes the panel exists. Claiming should still advance the line, grant currency and schedule the next info panel whether or not the task panel is showing.

In the success callback of the claim request, the handler builds a RewardInfo from the JSON. It calls MainTaskController.Instance.SetRefresuPause(true), advances the line with NextGroup, and processes currency through RewardManager. It then calls CompleteAnim and, if info.Config is still non-null, DelayCreateInfoPanel, before unpausing. The comment says the code assumes the task panel is open. When the claim finishes with the panel closed, Instance is probably null. The first dereference then throws, so the line never advances and the reward is never processed.

I want the fix to stay local. I will guard each of the three controller calls with a null check. The data work (NextGroup, moving the line to finishLineList, ProcessCurrency, DelayCreateInfoPanel) runs regardless. The pause and unpause are skipped together, so the pause state cannot get stuck. A test should complete a task with Instance null and assert that the currency is granted and the line advances.